The collectors write their output files through fully qualified System.IO.File calls because a bare File does not reliably mean the file system there. This is noisy and inconsistent. Plain File calls should always reach System.IO.File in these collector files, with behaviour unchanged.

The preflight writer serializes one object holding checks and gaps, then saves it as powermax_live_access_preflight.json through System.IO.File.WriteAllTextAsync. The full name is probably there because a bare File inside the TeldeVia namespaces binds to, or clashes with, some other File. The other collectors for PowerMax, ECS and VMware hold the same workaround, so the fix should be the same in each. A project-wide global alias could change what File means in files that want the other type. An alias at the top of the file is searched only after the enclosing namespaces, so an outer TeldeVia File would still win. I'll put using File = System.IO.File inside the namespace declaration. That makes it bind before the outer namespaces, and the calls can then read File.WriteAllTextAsync.

One edge case still needs checking. If a type called File lives in the exact namespace of one of these files, that type clashes with the alias, and the call would fail to compile rather than reach System.IO.File. Nothing at run time should change. A test should confirm that the preflight file is still written at the same path and still has both the checks and gaps keys, even when a list is empty.